When no filter supervisor is present, the host's incoming-call property returns null, so synchronous calls have nowhere to go. Such calls should reach the raw execution engine directly in that case. Setups that run with a supervisor should keep routing calls through it.

Right now the getter returns _FilterSupervisor unconditionally. The comment assumes the supervisor always exists because the constructor wires it up with the raw engine through Initialize. When _FilterSupervisor is null, though, callers of this property get null instead of something that can execute the call. The _ExecutionEngine field is still there and already works as an ISyncCallExecution, so it is the natural fallback.

I'll keep the supervisor as the preferred route and fall back to _ExecutionEngine only when the supervisor is null, casting both sides to ISyncCallExecution so the conditional expression type-checks. I'll update the comment to match. I still need to check whether the constructor can actually leave _FilterSupervisor null, and what happens if _ExecutionEngine is null too. In that case the property would still return null. A test should build the host with and without a supervisor and confirm which object the property returns in each case.